When the emote panel resets its tab icons to full white, icons sitting under inactive objects are skipped. They keep their old tint, so reopening or switching tabs can show stale dimmed or colored icons. Every tab icon should reset, whether currently active or not.

In two places the panel deactivates a set of objects and then walks the Image components under EmoteGroup[0], calling DOColor with white and a zero duration to reset the tint at once. The walk uses GetComponentsInChildren<Image>() with no argument. By default that call skips components on inactive GameObjects. So any icon under a hidden child is missed and keeps the color from an earlier highlight. That hidden child is probably one the loop just above turned off, or a tab that was never shown. When it becomes visible again, it shows the wrong tint.

The narrow fix is to pass true for includeInactive in both calls, so every Image under EmoteGroup[0] gets reset. I am keeping the zero-length DOColor rather than setting color directly. That matches the existing intent, stated in the comment, and keeps the reset going through the tween system, which probably also overrides any tween still in flight. I considered reordering the code so the reset runs before the deactivation. I rejected that because it still misses children that were inactive before. A test should deactivate a tinted icon under EmoteGroup[0], trigger either code path, and check that the icon's color is white.